The test comments for the couple/confession and marriage/wedding-room scenarios carry task numbers in parentheses (任务 21, 任务 20). These numbers refer to an internal planning list that readers of the tests don't have. The comments should describe only the scenario, so they stay meaningful on their own.

The header comment on CoupleTests and the one on CMarriageStateServer each start with a description of the scenario. The CoupleTests comment covers two new roles in a waiting room, a confession, and an intimacy value on the couple page of the name card. The CMarriageStateServer comment covers a save file where Ann and Bob are a couple, Cid is a guest, and Dan and Eve are already married. Each comment puts a parenthesised task number between its short title and the colon. Those numbers tie the comments to a planning list that may be renumbered or dropped, and readers have nothing to look them up in.

I'm only deleting the "(任务 NN)" fragment and keeping the scenario text exactly as it is. Nothing executable changes, so no test behaviour changes either. Other test files that changed alongside this one may carry similar task numbers in their comments. I should search for "任务" across the tests and clean those up the same way. No new test is needed for a comment-only edit.